When the app runs under a culture whose decimal separator is a comma, saved model sizes cannot be loaded back. The size string then splits into the wrong parts, or the values are misread. Saved size values should read and write the same way whatever the user's regional settings are, so files load reliably on any machine.

Today the size property's getter joins ModelSize.X, Y and Z with StringControl.Space(), and each number is formatted with plain ToString(). The setter splits on ',' and calls float.Parse with no culture, so both directions follow the current culture. Under a culture like German, 1.5 becomes "1,5". The comma then collides with the field separator, and the split yields more parts than intended. X, Y and Z get the wrong values, or parsing fails, and the model is then built from bad sizes by BuildQuad.

I am passing CultureInfo.InvariantCulture to every ToString and float.Parse in this property. Swapping the separator for something other than a comma would break existing files, so I am not doing that. Files written under a dot-decimal culture still load unchanged. The same pattern exists in the sibling size properties, the camera center and position strings, and the vertex and color export, so those should get the same treatment. I also update the setter comment to say the invariant culture is used. A test should set a comma-decimal culture, round-trip fractional sizes through the property, and check that the values match.